Physics layer names such as "Player", "Citizens", "Obstacles" and "Tools" are typed as raw strings in many scripts, including the Ogre's attack mask. A typo silently produces an empty or partial mask, and renaming a layer means hunting down every literal. Layer names should be referenced from one shared, compile-checked place.

In Awake, the Ogre builds _attackLayers by passing four literal strings to LayerMask.GetMask. The same pattern repeats across Troll, Archer, Deer, Merchant, Grass, EnemySpawner and others, and Troll also passes a literal to LayerMask.NameToLayer. Unity does not complain about an unknown layer name, so a misspelling shows up only as a scanner that never finds anything. I want a shared Layers holder with one string constant per layer name. I will keep calling GetMask and NameToLayer at each site and not precompute masks, because the calls stay readable and each caller keeps its own combination of layers. The constants must match the project's layer names exactly.

While editing, I'll inline the redundant hitHeight local in BashFromAnimation and pass bashHeight directly. Troll's single-use target variable gets the same treatment. Behaviour should not change. A useful check is that every constant in Layers resolves to a valid index through NameToLayer, so a mismatch fails loudly.